When Chart.WriteTemplate is given a path whose folder does not exist, or a read-only stream, it currently returns as if the template had been saved, and nothing is written. Callers need an exception in these cases so they can see the template was not written and react.

In the charting library, the two WriteTemplate paths each wrap their work in a try with a catch (Exception) whose body is empty. Any I/O failure is therefore swallowed. That covers a missing directory for the file overload and a non-writable stream for the stream overload, and the caller gets a silent no-op. The simplest fix is to rethrow from those catch blocks with a bare throw, which keeps the original stack trace. I prefer that to deleting the try/catch outright, because it is the smaller, more targeted edit. Whether anything else in those try blocks depended on the swallowing still needs a look.

The test builds the usual two-series chart. It points WriteTemplate at a file inside a freshly generated, non-existent temp folder, then at a MemoryStream created with writable set to false, using GetAllChartPropertyFlags for both. It asserts ThrowsAny<Exception> rather than a specific type, because the exact exception depends on the file system and stream.